The achievements test that catches the mustache poro builds its own copy of the universal managers by hand. That copy does not match the one the preloader makes. It puts every manager on a single object, including the screen manager and popups, and it sizes the champion and upgrade arrays its own way. The other journey tests (persistence, leaderboard, pause) each build yet another slightly different copy. I want this test to start from the same managers the game really has, the same way the other tests do. Then it only has to add the title screen pieces it cares about, and the copies can no longer drift apart.

Right now the test points StandIn.persistentDataPath at a fresh temp folder named with a Guid and calls StandIn.Reset. It then runs StandIn.Build with BuildManagersAndTitle and does by hand what CreateUniversalManagersScript does: it calls InitializeDictionaries on the sound manager and LoadSaveData(true, true). BuildManagersAndTitle puts sixteen components on one "_UniversalManagers" object, with ScreenManager, ShowPopupsBehavior, PopupManager and PopupCollection all on it. It sizes the champion arrays from the PlayableChampions enum and the upgrade array at 5. It also adds a separate "SDK" object with SDKCall. The persistence tests split these differently: a "_ScreenAndPopupManager" object comes first, and the arrays are sized 11 and 6. Each file keeps its own picture of the preloader, and none of those pictures is checked against the game's.

The other journey tests are moving to one shared start, SetupHost.Start, which takes a scene index and a builder for that scene. I'll use it here with scene 1, the title. That way the managers, the SDK object, the save load and the temp save folder probably all come from one place. I prefer this to keeping a trimmed local builder, because any local builder drifts the same way this one has.

Once the shared host does the managers, the title builder only has to supply what the host leaves out. The text manager, loaded with the Zh_CN localization file, goes on its own "Text Manager" object. The popup collection is no longer something the builder creates. It now belongs to the "_ScreenAndPopupManager" object, which the builder looks up with GameObject.Find. That depends on the host creating that object before it runs the scene builder, and I still need to check the host's ordering. Awake order is creation order, and the notification panel and achievements window both read those managers. With the manual setup gone, the System using and the Guid go away too.

The test itself should stay unchanged. Catching the mustache poro and finishing a game without a stun should still complete those achievements. The title's achievements window should still list them, and sharing should still work. If those assertions still pass over the shared setup, then the real manager layout supports the flow, not just a hand-built one.